The triadic page view in the deck UI needs to ask its scroll snap for an immediate jump when it sets up its pages, and to read the current page by calling a method rather than a property. This simple, non-animated scroll snap does not support either. As a result, the triadic view cannot use it without special handling. I want this snap to support both calls so the triadic view can use it directly. Page movement, callbacks and auto-swipe should behave exactly as they do today.

Right now this snap exposes `CurrentPage` as a property with a private setter. `GotoPageByIndex(int)` returns early when there are no pages. Otherwise it clamps the index to `LastPageIndex`, fires `onPageMoveStartCallback`, stores the page, snaps `horizontalNormalizedPosition` to page over `LastPageIndex` (or 0 when there is only one page) and fires `onPageMoveEndCallback`. There is no animation at all, so every move is already instant. The triadic view's page setup, which uses `_forceUpdatePage`, wants to call `GotoPageByIndex(pageIndex, true)` and read `CurrentPage()`. That is probably so it matches the shape of another scroll snap it works with. This class has neither signature.

I'll keep the page index in a private field and add a `CurrentPage()` method that returns it. I'll also give `GotoPageByIndex` an optional `immediate` parameter that defaults to false, so existing single-argument callers still compile. The parameter is deliberately ignored, because there is no scroll tween to skip. I'll document that so nobody later expects a behaviour difference. Adding a separate overload or a second property would also work. But a method plus an optional parameter is the smallest change that matches what the caller now writes. The reset path, `_SetScrollPosition` and the auto-swipe step, which moves to the next page modulo the page count, will use the field directly.

Turning the property into a method breaks any other reader of `CurrentPage`. The deck UI caller gets updated alongside this, but I still need to search the project for other uses. A test should check that `CurrentPage()` returns the clamped index after `GotoPageByIndex` is called with indices out of range on both sides. It should check that passing true or false gives identical position and callback order, with start and end each fired once. It should also check that the zero-page case still does nothing.